In the static trend graph settings, the grid line colour and the X and Y grid line visibility do not survive a save. A user changes them and saves, but after the settings are reloaded the graph shows the old grid lines again. Resetting to defaults has the same problem, so the grid colour does not go back to Black and the grid lines do not all come back on. These values should be written where the graph loads them from, so that saving and resetting behave the same way the other static trend settings already do.

SaveStaticTrendGraphSetting collects every static trend setting into one list and writes it with a single UpdateSystemSettings call. Font and label appearance entries use the StaticTrending_Defaults type with keys from StaticTrendingDefaults, and that part looks consistent. The three grid entries are different. They use keys from StaticTrendingGraphSettings, namely AxisLineColor, XAxisShowGridLines and YAxisShowGridLines, but they are still saved under the StaticTrending_Defaults type. The reset routine further down builds the same three entries under the same Defaults type, with "Black" for the colour and both flags on.

The comment above the colour entry says the key is the one the loader reads from, and that is correct. The group is not. The other keys in StaticTrendingGraphSettings, the per-curve ones, are saved under StaticTrending_MainGraph, and the doc comment already ties MainGraph to per-curve data. So the loader probably reads AxisLineColor and both grid flags from the MainGraph group. Saving them under Defaults puts them in a slot nothing reads, which explains why grid changes appear to be lost. I should check the loader before editing to confirm it reads these keys from the MainGraph type.

There are two possible fixes: change the loader to read from Defaults, or change the save and reset paths to write to MainGraph. The key enum suggests these settings belong to the graph settings and not to the defaults group. The loader also presumably already works with MainGraph for curve data, and the method already reloads both groups at the end. Changing the writers means the data matches what the loader expects, so I will change the type on all three entries in both the save method and the reset method. The doc comment needs updating to say the grid-line keys also go under MainGraph. The colour comment should name the main graph group.

One edge case is leftover rows that were written under Defaults before this fix. After the change nothing reads or writes them, so they are harmless, although some users may briefly see the grid revert to whatever MainGraph holds, or to the loader's fallback. The split of LineControl into two flags does not change. Both gives "1" and "1", YAxis gives "0" and "1", XAxis gives "1" and "0", and None gives "0" and "0". Only the group those flags are stored in changes. The reset still stores both flags as true, which loads as GridLineControl.Both.

I should also look at whether any other code writes or reads these three keys under Defaults, for example another graph's settings dialog or a migration. Any such place would then disagree with the new location.

A test should save a Pesgo with a non-default GridLineColor and each of the four LineControl values. It should then run the loader and check that the colour and LineControl come back unchanged. A second test should run the reset, reload, and check that the colour is Black and LineControl is Both. Both tests should also confirm that the three entries are stored under StaticTrending_MainGraph, so that a later change cannot quietly move them back to Defaults.